When a multiplayer round's countdown runs out, the end of the round can be missed. This happens if a frame is long enough that the countdown skips from above zero to below minus one. Then no winner is shown and no win is counted. The round should end exactly once every time, whatever the frame timing.

Right now MultiplayerTimer calls MultiplayerGame.Instance.EndGame() on every frame where countdown is at most 0 and greater than -1. That window exists because a double sampled once per frame rarely lands exactly on zero. But if a frame hitch or a late time sync pushes countdown from above zero straight past -1, EndGame never fires. Inside the window, EndGame runs on many frames. So MultiplayerGame keeps endedRoundStartTime and calls FindObjectOfType<MultiplayerTimer>() to drop the repeat calls. Making the window wider would only move the edge case.

I'll latch it in the timer instead. A private endedStartTime records the StartTime of the round that has already ended. EndGame fires on the first frame where countdown is at or below zero, provided endedStartTime differs from the current StartTime. A new round gets a new StartTime, so that round can end once. With this the guard in EndGame becomes redundant, and I'll delete it and fix its doc comment.

One edge case: endedStartTime starts at 0, so a StartTime of exactly 0 would never end. That probably never happens with a synced network time, but it is worth a check. A test should confirm EndGame runs once when countdown jumps well below -1, and once per round afterwards.